The placeholder layout for templates treats a window as a canvas only when its one child group is named "grp" plus the window's name. The default HUD (template HUDs/DefaultHUD, group grpHUD) does not fit that rule, so it is laid out like an ordinary window. Its research button then stays behind when the code moves the group to a building. Any window whose only node is a "grp…" group should behave as a canvas, covering the screen and following its group.

Right now `canvas` holds only when a top-level window has exactly one child and that child's name is "grp" + n.Name. ConfirmationContextWindow passes because its group is grpConfirmationContextWindow. The DefaultHUD window's group is grpHUD, so it fails the check and is treated as an ordinary window. That is probably why btnResearchIcon was placed outside the group and did not move with the group's translation. I want the test to be structural instead of name-matching: one child, of Kind "Group", whose name starts with "grp". The templates put a window's nodes in the group the code moves, but those groups are not always named after the window, so checking the full name is too strict. Checking only the Kind and the prefix still rules out windows whose single child is something else.

The blank-backdrop insertion also has to change. At the moment every unplaced window gets imgBlankBackdrop as its first child. For a canvas that adds a second child beside the group, and that sibling would not move with the translation, so a canvas should get no backdrop and show only its group. The existing test becomes a theory that covers both ConfirmationContextWindow/btnOk and HUDs/DefaultHUD/btnResearchIcon. For each case it should check that the button's screen position moves by exactly the group's translation once the group is moved.